When a Gantt or Scheduler widget is exported and imported, only the connector of its main query is reported and remapped. The Gantt resources, assignments and dependencies queries, and the Scheduler resources and assignments queries, can each name their own connector. Those connectors are not listed as dependencies and keep their old names after import. This leaves widgets pointing at connectors that may not exist in the target environment. All of a widget's query connectors should be reported and remapped on import, the same way the main query's connector is.

Today the base GetAssociatedConnectors in PluginPackageBase reads only the configuration's main Query, and SetAssociatedConnectors probably remaps only that one as well. GanttConfiguration already says its secondary queries' connectors are not reported. Its ResourcesWorkflow, AssignmentsWorkflow and DependenciesWorkflow are covered by the typed-workflow scan, but their queries' ConnectorName values are ignored. SchedulerConfiguration has the same gap for ResourcesQuery and AssignmentsQuery.

I don't want to widen the base class to scan every query-like property by reflection. That would change behaviour for every plugin. So I'll override both methods in GanttPluginPackage and SchedulerPluginPackage. Each override first calls the base, so the main Query is still handled. It then appends the ConnectorName of each extra query, or remaps it. Empty or null names are skipped when reporting. When remapping, a name changes only if the mapper has a key for it, so connectors that aren't mapped stay as they are. Each override type-checks the configuration and falls back to the base result alone for any other type. I'll also update the doc comments on both packages and on GanttConfiguration so they describe the new behaviour.

The test builds each package with its real dependencies. It sets a connector only on a secondary query: DependenciesQuery for Gantt and AssignmentsQuery for Scheduler. It checks that exactly that name is reported. Then it remaps it and checks that the new name is reported. That pins down three things: a secondary query's connector is picked up, an empty main query adds nothing, and remapping writes back to the secondary query. One caveat: if the same connector is named by several queries, it would show up more than once, which is probably acceptable for callers that build a set.